Pets' need icons aren't covered end to end. Only one pet at a time should show a need, and when the player moves to the next level that same pet should still show that same need. Otherwise needs could multiply or be lost between scenes, and players would lose track.

Only a test file changes here. The existing tests drive the game through StartAt, Run, ClickOn, Prefs and output. Nothing in them checks how need icons behave across a scene change. I infer the icons sit under an object named "NeedsHolder" on each pet, and a visible icon is one whose renderer is enabled. A helper that uses Assert.Single over Engine.Objects with that filter checks two things at once: that exactly one icon is showing, and which one it is.

The test starts on Street with a saved slot, waits 30 so a need can appear, and records the pet from the icon's transform.root. It then checks that Prefs holds "VippetShowingANeed" followed by a tab and that pet's name. Next it clicks peluqueriaShortCut, waits 2, and confirms "level 4 Peluqueria" in the output. Last, it checks that the single shown icon has the same root pet and the same icon name, and that there were no errors. If the game code doesn't persist or restore the need yet, this test will expose it, and the game code will need a look.